The manifest screen reaches the national (AN) services for document distribution and recipient events. Web service address lookup is now being made aware of how a note is issued, normal or contingency. These national services must always resolve to their regular endpoints. A company working in contingency must still be able to download supplier notes and send manifest events. Printing the DANFE of a downloaded supplier XML from the file-handling screen must also keep working.

Today the screen builds each endpoint with BLLNFe.WebService("AN", tpAmb, service), using only the authority, the environment and the service name. There are three such calls: the NSU-based NFeDistribuicaoDFe refresh, the NFeRecepcaoEvento4 manifest, and the single-key NFeDistribuicaoDFe download. Elsewhere the lookup is gaining an emission-type parameter so that contingency issuance can be routed to other endpoints. Once that parameter exists, these three calls no longer say which mode they mean.

I don't want the emission type read from the company's current configuration here. Distribution and recipient manifest are national services that are not part of contingency routing. Letting a contingency setting change their address would probably send them to a wrong or missing endpoint. So I pass TipoEmissaoNFe.Normal explicitly at all three sites. That keeps the behaviour these calls have today, and it makes the choice visible to whoever reads the code. The environment still comes from EmitentePadrao.nfeConfig.tpAmb as before. The NSU resume logic, the sequence number 1 in the manifest, and the meaning of the result flag all stay the same. Any other callers of WebService outside this file still need a look, to decide which mode each one should pass.

Along with this, the DANFE-from-XML helper moves onto NFeXml.GerarDANFE(file, pdf). The test drives frmNFeMDeTratarArquivo with its print option selected. It checks that a PDF appears beside the XML and contains the product code, description, protocol number and due date. The test tolerates the shell-open failure on Mono.